Message ids for the shared MessageBroker are spread across several per-feature enums and constant classes, such as MsgID in the quest code and MessageId, MessageEnum and UIMessageNames elsewhere. It is hard to see which ids exist, and collisions or mismatches between publishers and subscribers are easy to introduce. The quest manager, along with the other systems, should take its message ids from the project's single shared source, ServiceShareData. What each message means and when it is sent should not change.

QuestManager currently subscribes to MsgID.ASSIGN_NEW_QUESTS to trigger AssignNewQuests. It publishes MsgID.QUEST_COLLECTED with the current quest after progress handling, MsgID.OPEN_CHEST on every call (the comment says this happens even when nothing matched), and MsgID.QUESTS_UPDATED plus MsgID.POINTER_CONTROLL_EVENT with true after filling currentQuests. Other systems are moving to ServiceShareData ids: the slot machine, the Facebook presenter and the wheel presenter. So QuestManager has to switch too. Otherwise its ids and theirs come from different tables and may no longer line up.

The mapping is one-to-one. ASSIGN_NEW_QUESTS becomes MSG_REQUEST_NEW_QUESTS, QUEST_COLLECTED becomes MSG_QUEST_DATA_UPDATED, OPEN_CHEST becomes MSG_QUEST_OPEN_CHEST, QUESTS_UPDATED becomes MSG_NEW_QUESTS_ASSIGNED, and POINTER_CONTROLL_EVENT becomes MSG_NOTIFICATION_QUESTS. The payloads stay exactly as they are: currentQuest, none, none, and true. I am not changing when OPEN_CHEST fires, only its id.

Every subscriber and publisher of the old MsgID values elsewhere probably still needs to be moved to the same constants in the same pass. A half-migrated listener would just go silent. Once nothing refers to MsgID, it can probably go. A test should pin down that requesting new quests still populates currentQuests and emits both follow-up messages. It should also check that quest progress still emits the data-updated and open-chest messages with the same payloads.